When the optimizer builds an acquisition method on a machine whose locale uses a comma as the decimal separator, the precursor m/z and fragmentor values are written into the method XML with commas. The written method is then wrong or unreadable. These numbers should always be written with a period, whatever the regional settings.

For each precursor and fragmentor step, this code fills a scan element's ms2LowMz node from arrPrecIons[k].ToString() and its fragmentor node from frSteps[i].ToString(). A parameterless ToString() formats with the current thread culture. Under a German or French culture, for example, 500.25 becomes "500,25". The method XML is almost certainly read back as culture-neutral numbers by the instrument software or our own parsers, so those values break. The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps the default "G" format unchanged and only fixes the separator. It is more local than changing the thread culture for the whole export.

CultureInfo needs a using System.Globalization directive, and I need to confirm the file already has one. dwellTimeToUse is already a string, so it depends on how it was produced. That, and the cellAccVoltage value just below, still need a look for the same problem. A test should run the export under a comma-decimal culture and check that ms2LowMz and fragmentor contain period-separated values.